The job list screens need to know whether the character's job list still has to be fetched from the server. Today the flag only reports that fresh data has arrived, and it starts out false. A screen opening for the first time cannot tell that nothing was ever fetched.

Right now `CharacterJob.updateJobList` starts out false. `FromPacket` sets it to true once it has filled `jobList` from a `JobListEvent`, and the comment expects the screen to reset it to false after reading. That fits a single consumer polling for "new data arrived". It does not fit screens like the skill menu's job list and the status detail's job tab, which probably need to decide whether to send a request. A fresh instance reads the same as "already consumed", and two readers would race over who clears the flag.

I will flip the meaning so the flag says "needs fetching". It defaults to true, and a screen sets it to true before it sends a request. `FromPacket` clears it to false on receipt. I prefer this to adding a second "requested" flag, because one field then covers the first load, a refresh, and a wait for a reply. Every existing reader of `updateJobList` that treats true as "data arrived" now has the opposite sense and still needs checking and inverting. A test should pin two things: a new `CharacterJob` reports true, and after `FromPacket` it reports false with `jobList` filled.